On a dashboard, the header band of the tool duplo list (and of the job list) spills over whatever widget sits above the list. It is absolutely positioned and nothing in the list's own markup holds it. Each list's band should stay inside its own list.

Right now ToolDuploList's Invoke renders StyledOverlayRenderer straight at the builder's index, then the location list view after it. The overlay band is absolutely positioned. No element of the list itself is positioned, so the band anchors to some ancestor further up the page. On a dashboard that means it covers the widget above. JobList has the same fault in a slightly different shape: it does open a div with position: relative, but only after the overlay has already been rendered, so the overlay sits outside it.

The fix is to open a div with a style of position: relative at index, then render the overlay at index + 2 and the list after it. I close the element before returning the final sequence number. For JobList I move the overlay inside the existing flex div rather than adding a second wrapper. The duplo wrapper only needs positioning and no layout styles. A test should render both lists and find the band by its --mud-palette-tertiary style. It should then walk up the ancestors and assert that one of them has position: relative.